Several device-window test classes each carry their own private copy of the same harness. The peripheral, payout and escrow sorter tests each have one, and it opens the window on a simulated device, reads private fields by reflection, marshals calls onto the UI thread, clicks buttons, runs one poll tick, opens and reads, and disposes. A shared generic version already exists next to the feeder tests, but it lacks polling and open-and-read. The copies have also drifted apart: only the peripheral one brings a button's tab page to the front before clicking. One shared harness is wanted, so the tests behave the same way and new device windows are cheap to test.

Each of these test classes defines a sealed `Window : IDisposable` that repeats the same steps. It calls `DeviceWindows.UseDevices`, then `DeviceWindows.Open(1, address, create)`, and reads fields through `typeof(X).GetField(..., NonPublic | Instance)`. It wraps `Form.Invoke`, clicks with `PerformClick`, and drives `tmrPoll_Tick` while leaving `tmrPoll` disabled. The sealed `DeviceWindow<T>` beside `FeederFormTests` already holds most of this. It has no `Tick` or `OpenAndRead`, it cannot be derived from, and its `Get` calls `DeviceWindows.Get` directly, not through `Form.Invoke`.

I'll move `DeviceWindow<T>` into this shared file and make it unsealed, so each test's `Window` can derive from it and keep only what is specific to it: `Dev`, `Select`, `Enabled`, `PayOut`. I'm choosing inheritance over composition because the tests already call `Get`, `Click` and `Text` straight on their `Window`. `Get` will now marshal onto the UI thread, matching the old copies. The tab-page step should not be hardcoded to `tclVariants`, because that name exists only in the peripheral form. Instead, I'll take the page from the button's parent and select it on that page's parent `TabControl`. Buttons that don't sit on a tab page just get clicked, so the payout behaviour stays the same. I'll make `Click` virtual and add a protected static `Press`, so a subclass can change how clicking works.

Calling `Get` from inside `Do` makes a nested `Invoke` on the UI thread. That should be fine, since `Invoke` on the owning thread probably runs the delegate inline, but it is worth checking. Afterwards, the `Reflection`, `System` and `whCcTalkCommunication` usings that are no longer needed can go from those files. The existing window tests are the check. They should pass unchanged, and a peripheral test that clicks a button on a hidden tab should still see its effect.